The reel-spin animation code is hard to read because several local variables carry meaningless names like num, num2, num3 and num5. This affects the start-of-spin lift, the cell recycling in ChangeAnimation, and the braking setup. The comments explain the maths, but the variables they refer to don't say what they hold. That makes the sine ease-out, the ring-slot placement and the braking-distance formula slow to check and easy to break. I want these locals to have descriptive names that match their meaning, and the reels' behaviour must stay exactly the same.

The start phase of the spin works out a normalised progress: the elapsed tick in mCurVariableTick[0] divided by 0.2. It feeds that into a sine ease-out scaled by Step_Start. It then subtracts the first cell's current offset above AniRollRange.y, so that the lift is set directly and does not build up across frames, and passes the result to UpdateAnimationPos. ChangeAnimation takes the cell at mFirstIndex[Index] and gives it a new symbol kind. It reads the slot before it in the ring through GetIndex, and moves the recycled cell one AnimationVInter above that neighbour. When IsIncRoll says braking should begin, it measures the distance from the cell two above the lowest down to Step_End below the roll bottom, and sets Move_a to −v²/(2d).

None of this is wrong. The trouble is that the intermediate values are named num, num2, num3 and num5. The comments speak of "lift", "the recycled cell", "the slot just before it" and "braking distance", but a reader has to map those words onto anonymous locals by hand.

My plan is to rename only the locals, leaving the logic alone. In the start phase, num becomes progress and num2 becomes stepMove. In ChangeAnimation, num becomes aniChangeIndex, num3 becomes lastIndex, and num5 becomes brakeDistance. I am not pulling these into helper methods or fields. The comments already carry the explanation, and a pure rename keeps the review trivial while ruling out any change in behaviour. I leave the symbol-kind local num2 in ChangeAnimation as it is for now, to keep this edit narrow.

The risk in a rename like this is a wrong substitution or a clash with an existing member. I need to check the following. Every use of the old ChangeAnimation num switches, including the GetIndex argument and both AniGroup indexers. The mFirstIndex update still reads the field rather than the local. None of the new names shadows a field of the class; that still needs a quick look across the class. Each name is scoped to its own method, so progress and stepMove cannot collide with the ChangeAnimation locals. Nothing outside these two methods depends on the local names, so no other file needs to change.

A test should confirm the behaviour is identical. After a start-phase frame, the first cell should sit at Step_Start·sin(π/2·progress) above the roll bottom. A recycled cell should land exactly AnimationVInter above its ring predecessor, including when mFirstIndex is 0 and GetIndex wraps. The braking acceleration should match the comment's example: v = 2300 and d = 500 give Move_a of −5290.